The claims tutorial mixes up two identifiers. Its first step, which asks the player to press the key that opens the claims window, points at the tutorial's own code instead of the claims hotkey, and the tutorial is registered under the hotkey code. Pressing L should complete that step, and the tutorial should be registered and started by its own code.

In the step list built by ClaimsTutorial, the "open" step is made with TutorialStepBase.Press and is given `Code`, which is the tutorial's identifier, not the hotkey's. Press probably uses that argument to look up the key binding it shows and listens for. ClaimsSystem uses the opposite code when it stores the tutorial in ModSystemTutorial.Tutorials: it uses HotkeyCode. The two identifiers are treated as if they were the same. If their values ever differ, the prompt shows the wrong key and the step never completes, or the tutorial can't be found by its code. So I pass ClaimsSystem.HotkeyCode to the press step, and I register the tutorial under ClaimsTutorial.Code. I also use ClaimsTutorial.LinkProtocol in place of the literal protocol string.

The tests have to follow. StartTutorial and the Tutorials lookup should use ClaimsTutorial.Code. The HotKeys check in StartTests should keep using HotkeyCode. A test should start the tutorial by its code, check the expected step codes, press L, and confirm that the "open" step is complete. A restarted tutorial should still count the steps already done.